Two problems in AdManager. Calling DisableAds does not stop ads in the running session; they keep showing until the next launch, which is wrong right after a purchase. And malformed ad settings still mark the manager as having settings, even though the provider list was never built.

Right now SetValues sets hasSettings to true before it parses anything. If "interstitialProviders" is missing or is not an array, the cast throws. By then hasSettings already claims valid settings, and interstitialProviders may still be old or unset. I'll move the assignment so it runs after the provider list has been built. A throw then leaves hasSettings unchanged. I'm not adding a try/catch here, because callers probably already deal with the exception, and that is worth checking. I'll update the comment to say so.

DisableAds only writes DISABLE_ADS_KEY to VALVAVELStore. The in-memory disableAds flag is read in Start, so it stays false until the next launch. I'll set disableAds to true directly, alongside the stored value. Then I need to check that every place that shows ads reads disableAds at call time, not a value cached earlier. Tests should cover two things: DisableAds blocks ads immediately in the same session, and bad settings leave hasSettings false on a fresh manager.